When a unit is ordered to move to a resource that has already been disposed, it gets no obstacle to move to. It should simply stop and go idle rather than fail or keep its old path. A regression test should pin this down.

A Resource gives up its ObstacleObject once it is disposed. A unit ordered to gather from it, or just to move to it, can therefore reach the Move overload that takes an ObstacleObject with a null target. Here the unit is already walking, since it was first sent with the coordinate Move to a far cell on the same row. The sane result is that the new order cancels the old path and the unit ends in PathFindingObjectState.Idle. It should not keep walking toward the stale destination, and it should not throw a NullReferenceException.

Only the test changes, so I expect the null handling either already exists in Move or lives in another file that I still need to check. The test sets up a unit that is really moving, then issues the null-target move. Casting null to ObstacleObject picks the right overload. The test then asserts Idle. That pins both that a null target does not crash and that it stops the earlier movement.